The application nags users with two informational prompts every time they come up: a suggestion to install Adobe's reader and a message about RP1. Users who have already seen these, or who don't need them, have no way to silence them, and the choice does not survive a restart. We need each prompt to carry its own persistent on/off preference, kept per user in the same settings store as the other general options such as tips and the exit question. Both should default to shown, so behaviour for new or existing users is unchanged until they opt out.

The settings class already handles persistent general options in a uniform way. Each option has a protected string constant naming its registry value, such as SCShowTips or SCExitQ. Each boolean option also has a private field with a default set in the constructor, a read from RKsubkey.GetValue with a fallback of 1 or 0 that is cast to int and compared with zero, and a write through RKsubkey.SetValue as 1 or 0. Its public property's setter raises m_DirtyFlag only when the value actually changes and the flag is not already set. ShowTips is the closest model: a bool, defaulting to true, stored as an integer.

There is no current place to record whether the Adobe install prompt or the RP1 message should appear, so the forms that raise them can't honour a "don't show again" choice. I'll add two options, ShowAdobeInstall and ShowRP1Msg, each following the ShowTips pattern exactly. That means registry value names of the same spelling, private fields m_ShowAdobeInstall and m_ShowRP1Msg, constructor defaults of true, a GetValue fallback of 1, and SetValue writing 1 or 0. I prefer two separate booleans over one combined flag or a bitmask value. Each prompt can be dismissed on its own, and the integer-per-flag scheme keeps the registry readable and consistent with every neighbouring entry. Reusing the existing dirty-flag setter form matters because the save path presumably depends on m_DirtyFlag to decide whether to write at all. A property that skipped it would let a user's change quietly go unsaved.

On edge cases: for users who have never run a version with these options, the values are absent from their registry key. The fallback of 1 makes both read as true, matching the constructor default. Existing installs keep seeing both prompts until someone turns them off. The read casts straight to int, as ShowTips does. If a value were written under this name with another type, the cast would throw the same way the existing entries would, so I am not adding any extra handling beyond what the neighbours have. Placement inside the existing read and write blocks means the new values share whatever error handling those blocks already have. I'd still want to check what that is before relying on it.

This class only stores the preferences. The code that shows the Adobe prompt and the RP1 message still needs to check the new properties before displaying anything, and it needs to set them to false when the user picks "don't show again". Those call sites have to be located and changed as well. A settings dialog might also want checkboxes for them, much like ShowTips probably has. I'll confirm that separately.

A test should cover four cases. A fresh settings object reports both properties as true. After setting each to false and saving, a reload returns false while the other options are left alone. Setting a property to its current value leaves the dirty flag clear, and setting it to a different value raises it. With the registry values deleted, loading returns true for both.